The HMAC code does not compile. Wherever the inner MD5 or SHA-1 digest words (A, B, C, D and, for SHA-1, E) are split into bytes and copied after the 64-byte outer pad, the compiler rejects the right shifts. Every HMAC-MD5 and HMAC-SHA1 path that finalizes this way is affected, including the context-based finalize and the one-shot variants, and the assembly cannot be built without them. I want this code to build again while every byte written into the outer key, and so every MAC produced, stays exactly the same.

Each finalization routine writes the inner digest into oKey starting at offset 64. For each 32-bit word, the low byte is taken with a mask against 255. The next three bytes are taken by masking with 65280, 16711680 or 4278190080 and then shifting right by 8, 16 or 24. The shift count is cast to uint, as in >> (uint)(8), and the left operand is a uint. That cast is the problem. C#'s built-in shift operators take an int count, and there is no implicit conversion from uint to int. The compiler therefore finds no applicable >> overload for uint and uint and refuses the expression. The same pattern appears in the Context-based MD5 finalize, in the two MD5 routines that build oKey locally before calling SBMD.__Global.HashMD5, and in the SHA-1 routine that fills bytes 64 to 83 before SBSHA.__Global.HashSHA1.

The minimal fix is to cast the count to int instead, so each line reads >> (int)(8), (int)(16) or (int)(24). That matches what the language expects, and it leaves the rest of each expression alone: the redundant (uint)(uint) wrappers, the masks, and the outer (byte) cast. I considered writing the bytes another way, such as a small helper that emits a word little-endian, or shifting first and then masking with 255. Both would tidy the code, but they would also change a lot of lines that are not broken and make it harder to see that the output is unchanged. A shift-count cast is purely a type fix, so it is the change I can verify by reading.

On semantics, nothing moves. The left operand stays a uint, so >> remains a logical shift with no sign extension, and the 4278190080 mask followed by >> 24 still yields the top byte cleanly. The counts 8, 16 and 24 are all below 32, so the shift-count masking C# applies to 32-bit operands has no effect. The lines for bytes 0, 4, 8, 12 and 16 have no shift and stay as they are. The byte order written into oKey, low byte first within each word, is also untouched; this change is not the place to alter what the routines compute.

The same construct probably occurs elsewhere in the project. Other HMAC variants, the MD5 or SHA units themselves, and any code produced in the same style could shift a uint by a (uint) count. I still need to search the solution for ">> (uint)" and "<< (uint)" and correct them the same way. A build that succeeds for this file alone says nothing about the rest.

One edge worth checking is any site where the left operand is a ulong or long rather than a uint. The count must still be int there, but the mask constants and the shift width differ. I should look at each remaining occurrence rather than replacing text blindly. Where a shift count is a variable of type uint and not a literal, I should confirm it is always below the operand width before casting it.

For tests, the important property is that the MACs are bit-for-bit identical to what the routines are meant to produce. I would run HMAC-MD5 and HMAC-SHA1 against published key, message and digest vectors, through both the context-based finalize and the one-shot paths, and check that they agree with each other. I would include keys shorter than, equal to and longer than the 64-byte block. Digest words with high bits set should be covered, so that the top-byte extraction is exercised.